In WaitForInsert, the return value of atxUtility.WaitForInsert goes into a variable called id and is compared against a constant called PIN_TRY_3_TIMES. Both names are misleading, because a value of 10 means no reader matches the given atr. The names should say what the code actually checks, so later readers do not misread the branch.

Right now WaitForInsert calls atxUtility.WaitForInsert(inputData.atr, 0, "") and stores the result in `id`. If that equals the local constant PIN_TRY_3_TIMES (10), it sets rv to false. The sibling method that also calls WaitForInsert documents 10 as "no reader matches the given atr" and reports it as a normal failure. So the name about three PIN tries is simply wrong, and `id` suggests a card ID when this is a status value. I'll rename the constant to READER_NOT_FOUND and the variable to `result`, matching the other methods that are getting clearer names like atxClientType and atxUtility.

The value 10 and the branch logic stay exactly as they are, so behaviour should not change. I am not turning this into a shared constant across files. The other method still compares against a bare 10, which I leave for now. A test probably only needs to confirm that a result of 10 still yields rv false.